Several private fields in the PrintConductor main window carry meaningless names (tRVeJqDgff, KbIeaBHh2l, htyeErY3Sa, k0desoNTw8, Msne3EeFo6). Only comments hint at their purpose, which makes the code hard to follow and easy to misuse. They should have names that say what they hold.

These fields sit next to readable ones like attachmentsFolder and dragLeftList. For three of them, the meaning lives only in trailing comments. tRVeJqDgff marks the first file of a run, where the eml lock is ignored. KbIeaBHh2l is a list of strings. htyeErY3Sa is the configuration chosen in BuildConfsLst, and k0desoNTw8 controls showing statistics after a good run. Msne3EeFo6 has no comment at all. I'll rename them to ignoreEmlLock, confsList, chosenConf, showStatisticsAfterRun and separateColorCounts. The names confsList and separateColorCounts are my best reading of how the fields are used, and I want to check that usage before settling on them. I'm keeping types, defaults and access the same, including the true default on the statistics flag. Doing it as a pure rename keeps the risk low.

Every reference across the class has to be updated. That may include other partial-class files, so I'll search the whole project rather than trust the compiler alone in case reflection or serialization relies on these names. I'm leaving internal members like l6feFsWHA0 alone for now, because other types may reference them. A build plus a quick run that checks the statistics dialog and eml handling still behave should be enough to confirm nothing shifted.